Explosion tests only cover the default effect quality. Nothing checks what an explosion does when the stage runs at low effect quality, where it is meant only to show its visuals: the nearby body should keep its full health while the smoke effect still appears. Without a test, that behaviour can change without anyone noticing. I want coverage for the low-quality case beside the existing distance-damage test, without pasting the explosion setup into a second test.

Right now AnExplosionDamagesTheBodiesInItsRadiusByDistance builds its explosion inline. It makes an "Explosion" prefab with an AudioSource and an MwExplosion, loads the "Sounds/boom" clip, adds the fixture's HitFx to FXPrefabs and instantiates the prefab at the origin. It then checks the scaled damage on the near body, that the far and still bodies stay at 50, the knock-back velocity, that "HitFx(Clone)" exists, and that the explosion is gone after 1.1 seconds. A second test needs the same setup, so I'll move it into a static helper that takes a position and returns the instantiated object.

I'm making the helper static, so it can't use the instance's HitFx. It will create its own "Smoke" prefab with EngineHost.NewPrefab, which also makes the FX lookup independent of other fixture state. The existing test then has to look for "Smoke(Clone)" instead of "HitFx(Clone)". Its damage, velocity and lifetime checks stay as they are.

The new test loads the stage with EffQuality.Low, places one rigid target 5 units away and explodes at the origin. It asserts that the target is still at 50 health and that "Smoke(Clone)" was spawned. That pins down both halves: no damage, but the visual still appears. I still need to confirm that LoadStage accepts an EffQuality argument and that MwExplosion already skips damage at low quality. If it doesn't, this test will fail and point at the gap. Finding "Smoke(Clone)" assumes each test starts from a fresh scene, which LoadStage probably guarantees. That is worth a quick look.